The typed sale-order table accepts a row that carries only its number, date and customer and leaves its flag columns empty, so incomplete orders can reach the database. Adding such a row should be refused with a NoNullAllowedException, and the table should stay empty afterwards.

The test class already checks that a missing sale order throws a not-found exception. It says nothing about what happens when a new iSaleOrder row is added without its flag columns set. The sample program now has to set every boolean flag, size and quantity on items and inventory before adding them. That suggests the typed tables now treat those columns as non-nullable. I want the same contract pinned down for sale orders.

I am adding a test that builds a row through NewiSaleOrderRow and sets SaleOrderNo, SaleOrderDate and iCustomerCompanyID. It then asserts that AddiSaleOrderRow throws NoNullAllowedException. Checking the exception at add time, not at adapter Update, keeps the test free of a database. The test also asserts that Count stays 0, so a refused row is not left half-added. I still need to confirm which sale-order columns carry AllowDBNull false. Any existing code that adds sale orders without those flags probably has to set them too, as the sample program now does for items and inventory.